The ghost unit plays orc animation clips when it attacks, spins, talks or dies, so those actions look wrong or fail to play on the ghost model. The ghost should use its own clips for every action, matching the clip list registered for ghosts.

In GestionMvtGhost the switch on typeAnim maps cases 2, 3, 4 and 8 to ghost clips. Cases 5 through 7 and case 9 still play orc_attack_repeatedly, orc_spin_attack, orc_talk and orc_die. The ghost's clip set is probably meant to contain only ghost clips, so these orc names are wrong for this model. They look like a copy left over from the orc controller. The fix is to use the ghost_ names for those four cases and to keep the same case numbers. That leaves the mapping from typeAnim to action unchanged.

The clipsGhost constant in SimpleRTS also lists the four orc names. It needs the same rename, or the ghost would be given clips that no longer match what it plays. clipsOrc stays as it is. The MvtGhost test currently expects orc_attack_repeatedly from GestionMvtGhost.Attack. It should now expect ghost_attack_repeatedly. The panic and idle expectations stay as they are.